In the mission complete screen, the code that registers the rewards background for dismiss input is noisier than it should be. It declares a throwaway delegate variable and names a local `transform`, which shadows the component's own property. This is a small readability cleanup with no change in behaviour, matching similar tidying elsewhere in the codebase.

Right now, after the panel's Go() call and setting m_waiting_for_dismiss, the method stores on_input in an InputDelegate local called input_delegate. It then finds the "BG" child of m_current_rewards_group and puts it in a local named `transform`. That local shadows MonoBehaviour's transform property, so a later edit in this method could easily use the wrong object. The explicit delegate variable adds nothing: C# converts the method group on_input to InputDelegate implicitly when it is passed to TouchStateTracker.register_button_with_input_delegate.

I'll rename the local to bg_transform and pass on_input directly. The instance ID and the registered handler stay exactly the same. If Find("BG") returns null, the call still throws as it did before, so that edge case is unchanged. Other files are getting the same kind of cleanup, such as dropping redundant qualifiers and casts. No test should change. A check that tapping BG still dismisses the screen is enough.